The settings editor's gateway section passes the endpoint to `IPEndPointParser.TryParse` in a way that no longer matches how the parser hands back its result. The calls need to fit the parser's contract so the editor builds. Gateway loading and saving should behave as before.

Today the control calls `IPEndPointParser.TryParse` with `ref ep` in two places. One is when loading `bradetraSettings.ip` to reselect a gateway. The other is when reading `cmbGatewayIP.Text` back into an endpoint on save. The parser now probably returns the endpoint through an out parameter, so both call sites must pass `out ep`. The fix is just that keyword at each call, not a wrapper or a local re-initialisation.

With out, the parser always assigns `ep`, so any earlier value is gone even when parsing fails. The load path already guards with `ep != null`, so an unparsable stored ip should still leave the gateway selection alone. That holds if the parser sets null on failure, which I should confirm. The save path writes only when `ok` is true, so a failed parse still keeps the previous value. Other callers of `TryParse` in the project also need a look. Tests should cover four cases: a stored ip with a port reselects its gateway, one without a port does too, an unmatched or unparsable ip leaves the selection unchanged, and a failed parse on save keeps the old ip.